The layout formatter no longer recognises the formatting-object elements it is built around. Bookmark trees, layout-master-set, simple and sequence page masters, regions, flow maps, page sequences and wrappers, flows, static content, blocks, leaders, graphics and page-number elements are all identified by numeric name ids. Those ids no longer match the element name table, so documents lose their bookmarks, page masters and content, and page numbers are not filled in. The formatter should again identify every one of these elements correctly, and each check should say which element it means.

Throughout this class, elements are matched by comparing `Name.Id`, and for bookmark children `Name.LocalName.Code`, against bare integers. Some of these tests sit in foreach loops: the bookmark-tree search, the layout-master-set and declarations tests and flow-assignment filtering; the search for the enclosing page-sequence is a while loop. Others are switch statements over masters, regions, page-master references and content kinds. The numbers in use now, such as 530 for the bookmark tree, 2962 for layout-master-set, 3921 for page-sequence and 497 for block, belong to an older numbering. Under the current element name table they point at different names, or at none. As a result every one of these tests falls through. No master set is found, no regions are added, the page-sequence walk climbs all the way to null, and the citation paths never trigger.

The cause is that the name table now numbers these elements differently. The new values look close to alphabetical order: block is 67, block-container 68, bookmark 75, bookmark-title 76, bookmark-tree 77, and the region family runs from region-after at 640 to region-start at 647. That is probably how the table is now built, but I take each value from the table itself, not from that pattern.

I considered matching on local-name strings instead of ids. That would avoid depending on numbering at all, but these checks run for every node in the tree, and the rest of the code is built around integer ids and switch statements. So I keep the integer comparisons, put in the current ids, and add a comment to each naming the element. The next time the table shifts, anyone reading the code can check each value at a glance, which the bare numbers never allowed. For bookmarks, `Name.Id` and `LocalName.Code` are both given the same value (75 for bookmark, 76 for bookmark-title). That assumes both read from the same table, which I still need to confirm.

Some values are hard to spot. Several ids occur in more than one place. Flow (277) and static-content (748) appear both in the page-sequence child switch and in the content-kind switch. Page-number (587) and the two citation ids (588, 589) appear in the kind switch, in the text-producing switch and in the page-number predicate. Each occurrence has to change the same way, or a node becomes a leaf in one path but gets no text in another. The closed-leaf case list in the later switch mixes updated ids with ones I am not changing here: 416, 462, 2725, 2726 and 4589. There are also earlier cases in the kind switch that I am not touching. All of these still need checking against the current table so that they do not silently miss as well.

Another file is changing along with this one: a field in the contents layer changes type from `GeneralInputOptions` to `DocumentConfiguration`, together with its cast from the factory configuration. That is unrelated to the ids, but it changes at the same time, so the build has to be checked with both in place.

A test should format a small document that uses every element here. It needs a bookmark tree with nested bookmarks and titles, a layout-master-set with a simple-page-master that has all five regions, and a page-sequence-master using single, repeatable and conditional references inside alternatives. It also needs a flow map with source and target lists, a page-sequence-wrapper, and a flow containing blocks, a block-container, a leader, a character, a graphic and page-number citations. The test should assert that bookmarks, regions and sequence entries are created and that citations resolve to page numbers.